Several local variables in this class have names that say the wrong thing. checkBufferSize and checkLineCount keep their result in a variable called badcode, even though on the normal path it holds the valid size or count. maximumSpan uses size for the byte just read and lineLength for the position of the last newline. fileSize stores the length in real. Anyone reading or changing this code is led to misread it. The names should match what each value holds. Behaviour, return values and exception messages must stay exactly as they are.

In checkBufferSize, the local badcode starts at BUFFER_SIZE_ERROR. It takes bufferSize when that is non-negative, and it is the value returned. So on the ordinary path it carries a good value, and the name only fits the fallback case. checkLineCount has the same pattern with LINE_COUNT_ERROR and lineCount. I'll call them size and count, which covers both outcomes without suggesting failure. When stop is true and the value is negative, both methods still throw with the same formatted message.

maximumSpan is the most misleading of the four. The variable size holds buffer[point], which is a single byte read from the buffer and switched on as '\n' or '\r', not a size. I'll rename it b. lineLength is not a length either. It starts at NOT_FOUND, serves as the first loop's exit condition, and is then set to the index of each newline, so that spanSize = point - lineLength measures the distance between consecutive newlines. spanLast says that it is the end position of the previous span. Keeping NOT_FOUND as its initial value and its role in the loop condition preserves the first-line handling. That includes the carriageReturn adjustment to newLineLength, and the point that the second loop continues from just past the first newline. If the buffer has no newline, spanLast stays NOT_FOUND and the second loop starts at bufferSize, as it does now.

In fileSize, real holds FILE_ERROR or the stream length. I'll rename it size. While I'm there, the (long) cast on s.Length can go, since FileStream.Length is already a long. The try/catch structure and the error paths stay as they are.

I considered folding these checks into shared helpers, or reworking maximumSpan into a single pass. That would go beyond a naming cleanup and could shift behaviour at edge cases such as CR/LF handling on the first line. I'm keeping it to local renames so the logic is identical. All of these variables are method locals, so no callers are affected. The same kind of cleanup is happening elsewhere in the project, such as lineCount becoming line in the stdin reader and ascii becoming shift_jis for code page 932, so this file fits the same pass.

Tests should pin down current results. maximumSpan should return the same maximum span and lineNumber for LF and CRLF input, for a buffer with no newline, and for a longest line that is the first versus a later one. checkBufferSize and checkLineCount should return the value or the error constant, and throw the same message when stop is true. fileSize should return the file's length, or FILE_ERROR for a missing file.